The DataCache provider source file carries a long list of using directives, and most of them point at namespaces it no longer relies on. That includes a `using static` import of Draritix.Prague.Helpers. The stale imports hide the file's real dependencies and tie it to assemblies it does not need. Trim the imports down to what the file actually uses, with no change in behaviour.

The file in the Draritix.Data.Providers.DataCache namespace imports a large set of namespaces. These include Prague.Security, Diagnostics and Telemetry, Marketplace, the Cloudy, Postgres and System providers, the Parsing and Queries trees, Transaction, Types, Products, and a `using static` for Draritix.Prague.Helpers. I believe almost none of these are referenced by the code in this file. The ones it does lean on are the System namespaces, the Oracle and SqlServer providers, Draritix.Basics, Draritix and Draritix.Data. I'll keep those and drop the rest. Sibling DataCache files get the same treatment; the SqlServer and Dummy provider files also have imports trimmed, but they get other edits as well.

The risk is a removed namespace that still supplies an extension method or a type name that resolves only through it. The `using static` import is the riskiest, because unqualified helper calls would quietly depend on it. I'll let the compiler confirm. Any remaining unresolved symbol means that one import goes back in, or the call gets qualified. No test exercises imports directly. The check is that the project builds cleanly, that the existing provider tests still pass unchanged, and that no ambiguity errors appear where two namespaces used to overlap.